The XML doc summary on LantavoPrinterSpecificTypesCache has errors. It writes the namespace as "de.Lantavo" instead of "De.Lantavo", and its last sentence contains the typo "serializedused" and reads awkwardly. The comment should name the real namespaces and say clearly why extra types are needed.

The summary of LantavoPrinterSpecificTypesCache says that model classes such as LantavoPrinterStatePrinterSpecificOpenApi, LantavoStacker, LantavoFolder and LantavoCutter may need extra System.Type objects from media-related DLLs or plugins. It writes their namespace with a lowercase "de.Lantavo.Common.Model". The enclosing namespace is De.Lantavo.Printer, so these should probably read De.Lantavo.Common.Model. Anyone copying the names or searching for them would miss. The last sentence runs two words together as "serializedused" and ends with the unclear phrase "as printer related serialization."

I am editing only the comment text. I keep the plain-text class names instead of turning them into see-cref links, because a cref would make the compiler resolve those types, and I have not checked whether this project references them. The sentence becomes "for successfully getting serialized as part of a printer," which keeps the meaning and removes the typo. Behaviour does not change, so no test is needed.